The example script subscribes to static ad-shown and Google Play sign-in events when it starts, but it never unsubscribes. After the object is destroyed, for instance on a scene reload, those static events still hold the handlers. That leaks the dead object and lets callbacks fire on it. Subscriptions should end with the object's lifetime.

In Start, exampleScript adds onRewardedVideoAdShown to ConsoliAds.onRewardedVideoAdShownEvent. It also adds signinSuccess and signinFail to GooglePlayCenterWrapper's sign-in succeeded and failed events. The comment above those lines says outright that the handlers are never detached. Because the events are static, each delegate keeps a reference to this MonoBehaviour after Unity destroys it. If the scene loads again, a new instance subscribes on top of the old one. A later event then calls into both the destroyed object and the live one, and the handlers can touch dead components.

The natural fix is to pair every += in Start with a matching -= in OnDestroy, and to reword the comment to match. I could use OnEnable and OnDisable instead, but that would change when the handlers are active. Start and OnDestroy keep today's timing. Removing a delegate that was never added is harmless, so an object destroyed before Start runs is fine. A test should load the scene, destroy the object, raise each event, and confirm that no handler runs on the destroyed instance.